Switching quickly between radio stations and searched tracks leaves the player in inconsistent states. A station whose URL lookup finishes after the user has already moved on still starts playing over the newer choice. A track lookup that resolves late writes its URL onto whatever track is current now instead of the one it was searching for. Clearing the station still marks playback as ignored, and the "preparing" indicator can stay stuck after the track changes. The current selection should always win, and stale lookups should not touch it.

Station playback resolves its URL on a worker thread through RadioStation.GetPlaybackableUrl and then plays whenever the URL is non-empty. It never checks whether that station is still PlayingStation. Track lookup has a similar problem. After the slow entry search it assigns the found URL to PlayingTrackItem.URL, so if the user has switched tracks meanwhile, the new item gets the old track's URL. It could also hit null if nothing is playing anymore. The right fix is to write to the local track the lookup was started for. The existing comment already says the URL goes onto that shared TrackItem object.

For stations, I add a check that PlayingStation still equals station before playing. I could cancel the worker instead, but there is no cancellation path here, and a check after the slow step is the minimal guard. SetPlayingItem also needs attention. When the station slot changes it sets IngorePlayingProcess to true unconditionally, even when the new station is null, which wrongly suppresses the playing process after clearing. I make it true only when a station is actually current. When the track item slot changes, Preparing is only cleared by FindTrackPlayableEntry while the item is still current. So if the user switches away, nothing clears it. Clearing it in SetPlayingItem fixes that. Play(TrackItem) probably sets Preparing after calling SetPlayingItem; that ordering still needs a check. The field comments need updating to match.

Tests should cover several cases. A station changed mid-lookup must not start playback. A track switched mid-lookup must leave the new item's URL untouched while the original track gets its own URL. Setting the station to null must leave IngorePlayingProcess false. Changing the track slot must reset Preparing.